Running a skill's work on its targets through SkillInfo.DoWork always requires an effect record, even when a caller, such as a hit that does not come from a flying effect, has none to give. Such callers should be able to omit it. Unused namespace imports should also go.

Today DoWork takes the SkillContext, a ResEffectCryptoInfo and an optional flag, so every caller must pass an effect record even when there is none. The new bullet effect passes its fxdata, so it is not affected, but other paths probably have nothing to pass. I make fxdata default to null. That keeps every existing call source-compatible, and it is simpler than adding an overload that would repeat the ordered states, damage and summons logic. Before I rely on it, I still need to check that DoWork's body, and whatever it calls, tolerates a null fxdata and does not dereference it unguarded. A test should pin down that DoWork with only a context still hits the targets, and only context.targetActor when flag is set.

The imports of Assets.Scripts.GameLogic, its GameEvents and Scripts3D.RenderEffect look unused here, like the imports being tidied in several other files, so I drop them. The file still has to compile without them.